When the same invoice (NF) goes through this generation step more than once, its additional-information fields keep growing. The fiscal notes, the contributor notes, the retained-ICMS line and the IBPT tax-estimate sentence are appended again each time. The printed or transmitted invoice then shows the same text repeated. Running the step again should leave each of these notes in the invoice exactly once, and nothing else in the text should change.

Right now the code adds `infAdFiscoTrib` to `nf.infadicionaisfisco` and `infAdContribuinteTrib` to `nf.infcomplcontribuinte` whenever they are non-empty, and never checks what is already there. When `valorBaseICMSRetAnterior` is above zero, it also changes `infAdContribuinteTrib` itself by appending " - " plus the text filled from `sb_`. Further down, the IBPT sentence `alt` is always appended with a " - " prefix. So each repeated pass over the same `nf` duplicates every note. Changing `infAdContribuinteTrib` in place also means any later code that reads it probably sees the grown value, and that still needs a look.

I would fix this with a guard at each point where text is appended: append only when the target field is null or does not already contain the fragment. Emptying and rebuilding the fields on each pass would throw away text the user or earlier steps put there, so a contains-check fits better. To avoid changing `infAdContribuinteTrib` in place, I build the contributor text in a local `infContribuinteTrib` and append that. For the IBPT note I check for `alt` without the " - " prefix, because that prefix is always the same " - ".

There are edge cases. The contains-check is a plain substring match, so a fragment that already appears as part of longer user text would be skipped. The IBPT sentence includes computed totals, so if the values change between passes the new sentence is still appended next to the old one. A test should run the step twice on the same invoice and assert that each note appears exactly once. It should also cover a field that starts as null.